Resetting the file-system TSM password with Reset-FcmFsTsmPassword writes an error record even when the reset succeeds, just because the operation returned informational messages. Scripts that check $Error after a successful reset see a failure that did not happen, and the test suite works around this by clearing $Error. Only a real failure (non-zero return code) should be reported as an error. Separately, restoring a file-system backup by point-in-time date has no coverage when a non-default DATEformat is configured. That path should be exercised so that a point-in-time restore puts the files back correctly.

In the password-reset cmdlet, after SetTsmPswd returns, the current check treats the status as an error when the RC is non-zero or when any message came back. A comment says that any returned message is reported as an error, even when RC is 0. A successful reset that carries informational text therefore goes through HandleErrorReporting with ErrorCategory.InvalidResult. The test ConfigurationIsSetAndReadConnectionShownAndPasswordReset hides this by calling $Error.Clear() right after the reset. That is the reason the later error assertions in that test stay clean.

The fix I want is to make the RC the only signal, so the condition becomes 0 != contextStatus.RC. I also drop the comment that describes the old rule. Messages on a successful call are still informational. They should not turn a success into an error record. I considered filtering messages by severity instead, but the status gives a return code that already carries success or failure, and the other cmdlets in this test report errors from the RC. Keeping the messages-only branch would just carry the spurious error forward. Once the cmdlet is fixed, the $Error.Clear() workaround has to go from the test. That way the test proves that a successful reset leaves no error behind, instead of masking it.

For point-in-time restore, the backup-and-restore test already restores a named backup into a restored directory. I am adding a second restore of vol1 into a pit directory using -PITDate set to tomorrow, after Set-FcmFsConfig -DATEformat 2. A date in the future should pick the latest backup, and the restored docs/a.txt should read "first volume". Setting DATEformat first matters: the date probably gets formatted according to the configured format before it reaches the engine. A default-format-only test would miss a mismatch there. It still needs a look whether the engine side parses format 2 correctly.

The test should pin down three things. The pit restore produces the expected file content. The single remaining "err" entry is still only the nosuchvol backup failure, so neither the PIT restore nor the config change adds errors. The backup count afterwards is still 0, so removal is unaffected.